Several injected fields have names that don't match the stream or service they hold. One example is `hintRewardedPopupCurrentStateStream` in `WantToShowHintStream`, which holds the confirmation popup's state stream. Rename these fields so each reads as the type it holds and code is easier to follow, with no change in behaviour.

In `WantToShowHintStream`, the injected `IObservable<PopupState<HintRewardedConfirmationPopup>>` is named `hintRewardedPopupCurrentStateStream`. That name drops "Confirmation" and adds "Current", so it doesn't say it is the confirmation popup's state stream. `Describe` filters that stream to user-driven closes that reached `PopupTransitionState.Closed`. Only the name is misleading. I'll rename the field to `hintRewardedConfirmationPopupStateStream` and update its single use in `Describe`. The `Where` filter stays exactly as it is.

This is one case of a broader cleanup of field names. The same kind of rename applies to the GDPR consent toggle controller, the Adjust ad-ID controller and the scroll list's inertia stream. `UserSaveDataController` also gets a plain `using Common.IO` in place of the `IoService` alias. The injection here is by type, and no `Id` appears on this field. So renaming the field should not change Zenject binding, though I'll still check whether any other member in the class has this name. Nothing new needs a test. Existing behaviour around the hint popup closing should still pass as before.